DataConnectHandler is hard to read because several of its local variables and parameters have names that say nothing or mislead. postCommonUserLog takes an int called i, which is really a log code. The two functions that build a bitmask of bought characters and vehicles keep it in a variable called binaryString, though it is an int. Balances after a purchase are held in g. A rebuilt gift pack is called giftPack_2. I want these renamed to describe what they hold, with no change in behaviour, so the logging code is easier to maintain. The same kind of cleanup is going on in other scripts.

In this class, postCommonUserLog(int i) switches on i to decide which JSON object to build. A comment notes that codes other than 2, 3 and 4 leave the object empty, and its text is still submitted. characterBought and vehicleBought each loop over PlayerProgression and, for every item with Bought set, add Mathf.Pow(2f, id) cast to int to a variable named binaryString. They then return that int. The result is a bit mask, not a string. The purchase log helpers compute PlayerProgression.PremiumCredits minus cost, or Credits minus cost, into g and add it under "GEMS" or "Credits". The gift pack update path builds a GiftPack that keeps the existing reclaimed and maxReclaim values, calls it giftPack_2, and stores it back under the same id.

None of this is a functional bug. The problem is only that the names hide what the values are. Going by the comments and key names, I'll use code for the parameter, boughtMask for the two accumulators, gemsLeft and creditsLeft for the remaining balances, and updatedPack for the rebuilt gift pack. I could also swap the Mathf.Pow sum for a bit shift, since that reads more like a mask. I'm holding back on that because it would change arithmetic, and the float round-trip is outside the scope of a pure rename. The inner loop variable i in those functions is a local holding each item's ID, not misleading in context, so I'll leave it alone. That keeps the change down to names only.

Each renamed identifier is local or a parameter, so nothing outside the method depends on it. Renaming postCommonUserLog's parameter does not affect positional callers. C# named arguments would break, though, so I'll search the project for any call written with i: just to make sure. The JSON keys, "GEMS", "Credits", "Cost" and the rest, stay exactly the same, so the backend format does not change. The comments about the empty object for unhandled codes, and about running before the cost is deducted, stay where they are.

Because behaviour is meant to be identical, a test should pin down what is already observable. For a fixed set of bought characters and vehicles, the two mask functions should return the same integers as before. The purchase log objects should carry the same balance values under the same keys. A gift pack update should keep reclaimed and maxReclaim. postCommonUserLog with an unhandled code should still submit the empty object's text.